The activity chart misbehaves when a site's first recording has no time. The all-folders chart plots none of the dated recordings, and the selected-folder chart does not end at the last dated recording. Both charts should plot the dated recordings over their real time span, whatever the first file is.

The chart code takes its start from the first recording it finds. It only searches the folders for the earliest and latest times when that start is not DateTime.MaxValue. An undated first recording carries MaxValue, so the search never runs and none of the dated recordings get plotted. The selected-folder path has a similar flaw: End is seeded from the folder's first RecTime, and an undated first entry probably leaves MaxValue as the end. I will run the search whenever any folder has a recording. I will also reset End to DateTime.MinValue before scanning, so the seed only proves the folder is non-empty. Fixing the guard, rather than picking another seed recording, keeps the existing loops unchanged.

The test should build sites whose first recording is probably undated, with "Ridge" and "Stream" sharing "0001", then open "Ridge". On the all-folders chart, the dot just right of X at height 5 should resolve to 20050101_213000.bmp. On the selected-folder chart, the dot at 100 plus 30 minutes at 904 pixels per 26 hours should resolve to 20050101_193000.bmp.